InaFormulaDimension, along with its sibling formula classes and many other types, still imports and derives from the pritatix namespaces. The runtime base types now live under java.lang, java.util and java.io. The class should build against those so it keeps compiling alongside the rest of the project.

InaFormulaDimension currently pulls in pritatix, pritatix.lang, pritatix.util and pritatix.io through using directives. It also names pritatix.lang.Object explicitly as its base class while implementing IInaFormulaQueryObject, IInaFormulaObject and IInaIdentifiable. The same base-type root is being moved to the java namespaces across the codebase, in InaFormulaMeasure, AbstractInaFormulaConstant, DataSource and several Localization classes. New support types such as java.security.Permission and java.util.Timer are being declared against java.lang.Object too. Unless this file follows, its references probably stop resolving or end up on a different hierarchy than its siblings.

The fix is a straight rename. I swap each pritatix import for its java counterpart and change the fully qualified base to java.lang.Object. I keep the base qualified instead of relying on the import, because a bare Object could clash with System.Object given the using System directive. Nothing in the class body or the IKVM attributes needs to change. What I'd check is that the project compiles and that the class still resolves as a java.lang.Object subtype implementing the same three interfaces. Other files still referring to pritatix probably need the same sweep.